The debug battle runner waits on startup stages that no longer fit the startup sequence. It marks itself ready on the old Charts stage, selects the Development server after InstanceId, and logs in after UserLoaded. Server selection now depends on both LCD and the URL config, and master data is the real prerequisite for battles. The runner should gate on those stages so editor test battles start reliably.

Right now DebugBattleRunner registers three callbacks with StartupService.instance.WhenReady. The static ready flag is set when StartupState.Charts is reached. Server selection runs on StartupState.InstanceId: it calls AppConfig.InitializeServerEnvironment with the "Development" URL from UrlConfigService and then ServerSelected. The login check runs on StartupState.UserLoaded. The startup service now waits for URLConfig before SelectServer after the LCD token arrives, because the server comes from the URL config. So my server callback has to wait for the same things. If it fires earlier, ConfigForEnvironment may have nothing to read. Battles need master data, so ready should follow StartupState.MasterData.

I'll gate server selection on StartupState.LCD | StartupState.URLConfig. That assumes WhenReady with a combined mask waits for every flag, not just one; I still need to confirm that in StartupService. Login moves to StartupState.PreLogin, which is probably the stage right before login, but I should check that it comes after ServerSelected. I'll also update the class and field comments that name Charts. A test should check three things: ready stays false until MasterData is set, server selection waits until both LCD and URLConfig are present, and the login branch runs only when there is no active user.